The free-page report panel keeps a page index that is copied from the renderer on every re-render and mentioned in a comment, but nothing ever reads it. This dead state misleads readers about what the export buttons depend on. Remove it so the code reflects that exports use only the rendered pages.

In this panel, `pages` and `index` are locals that the export buttons and the local function `RenderFreePages` capture. `RenderFreePages` reloads `free` and then copies both `free.Pages` and `free.Index`. The PDF button passes only `pages` to `ExportRaster`, and nothing else I can see here reads `index`. It is assigned and never consumed, yet the comment says both are captured for exports. That wording suggests the export honors a current page position, which it does not.

I'll drop `index` from the declaration and from `RenderFreePages`, and reword the comment so it names only `pages`. I considered whether an export should respect the index, for example to export just the current page. But the existing `ExportRaster(format, slides)` contract exports the whole list, so keeping an unused variable would just be speculative. Behavior stays the same: `free.Reload()` still runs on title and pagination changes, and exports still see the latest pages. Before removing it, I still need to check that no other button in this method reads `index`.